The doc comments in GameTests label their tests with bare tags such as "J3" and "J21". A reader cannot tell what those tags mean without some outside reference. The summaries should say in plain words what each test covers instead. That means playing tower defence through 002's room_main, and the version check that sits in front of it. Someone reading the tests, or the output of a test run, should understand what is being checked without needing to decode the labels.

Right now the class summary of GameTests says it covers "J3 (play tower defence)" and "J21 (the version check itself)". Each test summary then starts with "J3:" or "J21:". The rest of each comment already describes the behaviour well: buying a laser tower and clearing wave 1, tanks following the road and costing a life at its end, GAME OVER and the highscore, tower prices and what each tower kind does, selection rules, and the version check being refused so that every question throws. The only thing wrong is the opaque prefix.

I will replace "J3:" with "Tower defence:" on PlayOneWave and the three summaries after it. On the version-check test I will drop "J21:" and start the sentence with "The version check". The class summary gets the same treatment and simply describes both areas. I won't attach any other identifier, because that would only swap one code for another. I will also leave each sentence's content alone, since it is already accurate. The longer prefix makes a few comment lines wider, and that is fine.

This is comment-only, so no test behaviour changes. No new test is needed, and the existing ones should pass as they do now. No other files change alongside this one, though others probably carry the same J-numbered labels. I still need to search the project for other "J3" or "J21" references and word them the same way, so the terms stay consistent everywhere.